The string-to-version-code conversion concatenates the digits, so "1.2.3" becomes 123. That value is ambiguous: "1.23" or "12.3" can produce the same code, and ordering breaks once a component reaches two digits. Each component should occupy its own positional slot, so "1.2.3" becomes 10203.

Right now ToVersionCode on "1.2.3" returns 123, which suggests it just strips the dots and parses what remains, or multiplies each part by 10. That works only while every component is a single digit. As soon as a minor or patch number reaches 10, codes collide or sort wrongly, and comparisons that rely on the code then misjudge which build is newer. I want major, minor and patch to be weighted by 10000, 100 and 1, so "1.2.3" gives 10203. Keeping the result a plain integer is less disruptive than switching to a Version object, because callers already compare ints.

Edge cases I still need to decide: strings with fewer than three parts (probably pad the missing ones with zero), parts of 100 or more, which would overflow into the next slot, and empty or non-numeric input. Any stored or hard-coded version codes, and the code that compares against them, need a look, because existing values change meaning. The test pins "1.2.3" to 10203. Adding a two-digit case such as "1.10.0" would be worthwhile.